The lap timer screen misbehaves after repeated use. Each time the view is recreated, the switch initialisation runs once more. Unlocking the screen restarts a lap timer that was stopped, not just one that was paused. Button clicks and telemetry packets can change the lap lists simultaneously, which corrupts or loses laps. The lap log also gets a line for every packet, even when no lap was recorded, so laps appear more than once. Initialisation should run once per view, unlocking should resume only a paused timer, lap changes must not interleave, and each recorded lap should be logged once.

Right now OnCreateView does `InitializeSwicthes += InitializeObservable` on a static multicast delegate, and nothing ever removes it. The teardown method already unsubscribes LapTimerPropertyChanged, the screen on/off event and ClearList, but not this one. So every recreated fragment leaves another handler behind, and a stale instance keeps reacting. I'll unsubscribe before subscribing in OnCreateView and also in the teardown. Unsubscribing first is still needed even with the teardown removal, because the view can be inflated again on the same instance without the teardown running in between. Removing a handler that isn't attached is harmless.

The screen handler pauses on lock and, in its else branch, always calls StartLaptimer on unlock. That turns a stopped timer back on. I want to resume only when there was something running. StopLaptimer clears totallaptimeElapsed, so a nonzero value is a reasonable sign of a paused heat. One edge case is a timer that was started but locked before any time accumulated. I should check whether elapsed can still be zero there. Probably it is negligible, and the worst outcome is that it stays paused until the next trigger. I'll record that rule in the summary comment.

Click handling for the associated switch runs on thread-pool tasks and modifies the same lap lists that OnLapTimerTelemetryPacket changes when packets arrive. I'll take lapListLock around the click's try block and around the packet call inside the event handler. The save code should hold that same lock, and I need to confirm that it does and that the lock object is declared as a plain object field. A lock is better than marshalling both onto the UI thread, because packet processing already posts its UI updates through a runner and shouldn't block the main thread. I also need to confirm that no path inside these calls waits on another thread that needs the lock, which would deadlock. The unawaited Task.Delay(500) inside the click block does nothing, so it doesn't hold the lock longer.

The packet handler ends with SaveListData followed by WriteListToFile(_BestLapList) on every packet, whether or not a lap was recorded. That produces repeated log lines. I'll move the write into the branch that actually records the countdown lap, after the switch-lap timer event. At the tail I'll keep SaveListData and the LastLap/LastGate updates, with a comment explaining why there is no write there. I still need to check that every other branch that records a lap writes its own line. Otherwise those laps will stop appearing in the log.

A test should show that creating the view twice and then raising InitializeSwicthes calls InitializeObservable once, and not at all after teardown. Unlock after a stop should leave the timer stopped, and unlock after a pause should resume it. A packet that records no lap should leave the log unchanged, and a recorded countdown lap should add exactly one line. Clicks and packets fired concurrently should produce consistent lap lists.